The serial framing code in this device class mixes raw byte literals and unneeded casts with the named control-character constants it already uses, so it reads inconsistently and is easy to misread. It should read uniformly with no change in behaviour.

When a reply arrives through ReadLine, the code puts the line feed back by appending the literal 0x0A. The fixed 45 s wait on commandTimeout casts an integer literal to int for no reason. When the tail of one command is stuck to the start of the next, the code finds the new start by searching for (byte)STX. None of this is wrong, but the bare literal hides that it means LF, and the casts suggest a type mismatch that may not exist. I plan to use an LF constant next to STX, drop the int cast, and search for STX directly. The 45000 literal stays, since its comment already explains it.

The STX change carries the one real risk. Array.IndexOf over a byte array only matches if the value passed is a byte. If STX were an int or char, the call would fall back to the object overload and box the value, and it would never match. The idx > 0 check would then silently skip every merged chunk. So I need to confirm that STX, and the LF constant, are declared as byte. A test should feed in a message with bytes before an STX and check the split point, and check that a replayed ReadLine reply still ends in 0x0A.